The `Read` method that builds a Service Broker queue model from each reader row keeps the new `SqlQueueModel` in a local called `e`. That single letter usually means an exception or an event argument in this codebase, so the method is harder to read than it should be. Sibling readers and documenters have the same kind of leftover name, such as `model1` or `sqlSqlServiceModel`. Please give the local a descriptive name so the method reads plainly. Behaviour must not change: the same properties, references, schema attachment and has-messages flag must be set from the same columns.

Right now `Read` creates a `SqlQueueModel` from an `ObjectModelName` built with the context's name converter and the model cache. It stores the model in `e`. It fills `QueueStatus`, `Retention`, `MaxQueueReaders`, `ActivationStatus` and `ExecuteAs` from the row. It sets `PoisonMessageHandling` only when `IsSqlServer2008R2OrGreater()` is true, then sets `Name`. It adds a `TargetProcedure` reference built from the split `activation_procedure` name, and a `Storage` reference to the filegroup. It attaches the model to its schema and writes `is_receive_enabled` under `HasMessagesPropertyKey`. The logic is fine. The only problem is that `e` tells a reader nothing, and in C# it suggests an exception or event args.

I'll rename it to `queue`, since the type already says it is a queue model and the other names in the method, like `procName` and `parts`, are short nouns. I considered `model` or `queueModel`. Sibling files are settling on role nouns like `synonym`, `serviceModel` and `docModel`, and here there is only one model in scope, so `queue` is clear enough. I'm not adding a `var` style change or pulling the ordinal lookups into helpers. That would turn a pure rename into a refactor and make it harder to review.

The main risk is missing a use. Every line that touches the variable has to change together: the property setters, the conditional poison-message assignment inside the version check, both `AddReference` calls, the `AttachToSchema` argument and the `Properties.SetProperty<bool>` call. Any leftover `e` would fail to compile, so the compiler catches that. I also need to check that `queue` doesn't shadow a field or another local. Nothing in `Read` declares one, but I'll confirm the class has no member with that name that callers rely on. The name is local, so nothing outside the method needs to change. The similar renames in the synonym reader and the documenters are separate edits in the same spirit.

This leaves edge behaviour exactly as it is. The 2008 R2 gate still decides whether the poison-message column is read. The activation-procedure branch still relies on `Split(procName, true)` returning at least two parts. Reading order against the reader is unchanged.

No new test is strictly needed for a rename. If queue-reading tests exist, they should still pass and confirm that a row yields the same status flags, max readers, execute-as user, name, the `TargetProcedure` and `Storage` references, the schema parent and the has-messages property. It would be worth having one case that runs with the 2008 R2 check on and one with it off, to pin down that `PoisonMessageHandling` is only set when the server is new enough.